The minimize-payment action does not refresh its enabled state when the selected item changes, so the button can stay enabled or disabled wrongly. Also, setting a division scheme text that matches no known scheme corrupts the selected item's division. Both should behave sensibly.

When the selection changes, the setter already calls RaiseCanExecuteChanged on RemoveItemCommand and InsertNewItemCommand, but MinimizePaymentCommand is left out. Its can-execute check probably depends on the selected item, so the UI keeps a stale enabled state until something else triggers a requery. Adding it next to the other two raises is the smallest consistent fix. I should still look at what its CanExecute actually reads.

The division scheme setter matches the value by full text with Array.IndexOf over DivisonSchemes, and that returns -1 when nothing matches. This can happen, for example when names inside the text have changed. Today -1 is written straight into SelectedItem.DivisionIndex. Returning early on a negative index, together with the existing null-selection and unchanged-index checks, keeps the item intact. I prefer this over clamping, because no valid scheme is implied. Tests should check that an unknown value leaves DivisionIndex unchanged, and that changing the selection notifies MinimizePaymentCommand.